If the arena event ends while an arena match is still being played, returning to the arena after the match fails. The status response has no current event, and the arena scene breaks while initializing. The match should still be saved, and the player should instead see the "schedule not valid" dialog and be taken back to the top scene, as already happens on a normal arena entry.

In ArenaScene, the callback for MessageArenaGetStatus after a match save takes item.CurrentEventData and assigns it to CurrentEventData. It then sets AutoProcessState to ArenaMatchResult, without checking for null. The existing comment admits the problem: a null here is not caught and fails later in Initialize. The plain fetch further down already handles a missing event by sending the player to the top scene. I'll reuse that behaviour rather than invent a new path. When CurrentEventData is null, I pop up a one-button SimpleDialogManager dialog with the ARENAMATCH_ERROR_INVALID_SCHEDULE text. Its button exits the dialog and calls GotoScene(GameScene.Top), and the callback returns true before anything touches CurrentEventData or AutoProcessState. That way the match result view never opens against a missing event.

A test should start a match and close the event and its gacha on the server while the match is played. It then plays to the end and asserts the schedule message appears and exactly one match history was saved. Clicking the button should land on TopScene. The shared match-start steps probably belong in a test helper so the existing result test can use them too.